Each settings group copies its native options through its own per-type assign entry point: AssignSizeDoubleStep, AssignSnapItems, Assembly_Assign, MultitonAssign and others, spread over NativeMethods, ApiWrapper and Methods. This is inconsistent and awkward to maintain. Every group's assignment should go through one uniform native assign call with a strongly typed options pointer.

Today SizeDoubleStep's assign path reads the source with source.GetCastedOptionsWithException(false), which yields a NativeSettings.SizeDoubleStep*. It then calls NativeMethods.AssignSizeDoubleStep on this object's writable options and calls ApplyToObjectParams. The target side goes through the same accessor. Siblings do the same job through differently named entry points on different classes. Moving every group to an overloaded NativeSettings.Assign lets overload resolution pick the right copy from the pointer type, so the type must be exact at the call site. I will give SizeDoubleStep a small non-generic GetCastedOptionsWithException(bool writable = true) that forwards to the generic base accessor and returns NativeSettings.SizeDoubleStep*.

The ordering stays as it is. The source is read first, so a null source throws before the target is touched, and ApplyToObjectParams runs after the copy. The other groups need the same treatment. Something probably also needs a NativeSettings.Assign overload for the SizeDoubleStep pointer type; I still need to check where that lives. A test should check three things: assignment copies values, object params reflect the copy, and a null source leaves the target unchanged.